Source files across the local API carry long lists of using directives and fully qualified type names, such as System.Collections.Generic.IReadOnlyCollection and Microsoft.Extensions.Options.IOptions. These repeat what the project already brings in by default and make the code harder to read. The wanted result is lean headers and short type names, with no change in behaviour.

This file starts with a block of using directives: System, System.Linq, System.Threading.Tasks, Dapper, Npgsql, QRCoder, several Microsoft.AspNetCore namespaces, rate limiting, Konscious and more. Only System.Security.Claims and the project's own Melvavel.LocalApi namespaces look specific to it. PermsOf still spells out System.Collections.Generic.IReadOnlyCollection in full. Other files in the project already use short names like IPAddress and NpgsqlDataSource, and call QuerySingleAsync as an extension method. So the shared namespaces are probably meant to come in through implicit usings and project-wide global usings, and I want to check that before I delete anything here.

I'll keep System.Security.Claims and the Melvavel imports, drop the rest, and shorten the PermsOf signature. The risk is a namespace that isn't covered globally, like QRCoder, Konscious or the rate-limiting types. If one is missing, the build fails rather than behaving differently. I also need to make sure no short name becomes ambiguous. The test here is the compiler: a clean build with no new warnings, and the existing auth tests still passing for PermsOf.